The night tests can only load the first story night, and they assume its scene is always 02_GY_Night1. A death-and-revive test needs to start on a later night so that it can jump that night for its unlock price. The shared loading step should accept which story night to load, and its wait should work for any night.

Today the base class loads only the first story night. It calls SetLevelToLoad(0) and goes through FE_Loading. It then steps until the loaded level is named exactly "02_GY_Night1" and the UI page is INGAME. For any other index, that hardcoded name would make StepUntil wait forever. The new revive test loads night 1 so that the jump-night price comes from that scene's payEssenceToUnlock. I rename the helper to LoadNight and give it an index that defaults to 0, so the existing callers just drop the old name. The alternative is a second helper per night, which would duplicate the wait.

For the wait, I compare against GameConfiguration.loadLevelName instead of a literal. That is probably the scene name SetLevelToLoad picked, but I need to confirm it is set before the main map loads the night. Otherwise a stale value could match too early. The calls in InGameTests and NightTests all change to LoadNight(). The revive test covers index 1, and the old tests still cover index 0.